The sample list for the jagged-edge picker still uses the old pattern names, such as WavyLine1, ZigZagLine1, IrregularLine_Skip and IrregularLine_Overlapped. Those names no longer match how the edge type enum is now spelled, which runs from SinglePeakSine through CubicSineWithUpperSurge and then SlashLine, IrregularLine1 and IrregularLine2. The picker should build with the current names and keep showing the same bitmaps in the same order, so that each row still maps to the same pattern.

The constructor fills _samples with one JaggedSample per edge type, pairing each type with a bitmap from Properties.Resources. The order matters: a comment above the list warns that inserting entries shifts every index after it. Today the entries name types like WavyLine1, WavyLine2, HalfWavyLine, ZigZagLine1/2, SquareWaveLine, IrregularLine, IrregularLine_Skip and IrregularLine_Overlapped. The JaggedEdgeType enum now declares None = -1 and then, in order, SinglePeakSine, Sine, SingleSurgeSine, CubicSine, CubicSineWithLowerSurge, CubicSineWithUpperSurge, SlashLine, IrregularLine1 and IrregularLine2. The old names no longer resolve, and the list has to be respelled.

I map each old entry onto the enum member at the same position. The list keeps nine entries after None, and it stays in the same order with the same bitmaps. The wave_sample bitmap goes with SinglePeakSine and zigzag_sample goes with CubicSine. This matches how JaggedEdgeTypeToWavePattern now pairs SinglePeakSine with CosineWave and CubicSine with ZigZagLine, for example.

The comment before the last entries still says the three irregular types share one bitmap, and that DrawItem draws those from point data. I keep that comment, since SlashLine, IrregularLine1 and IrregularLine2 all reuse irregular_line_sample. I don't reorder anything or rename any resources, because the index-shift warning means selection indices probably depend on this order. The enum's own remark says JaggedLineHelper tests value ranges, so ordering is load-bearing there as well. DrawItem and any code that looks up samples by type probably need a check for leftover old names.

A test should pin down that each list index holds the enum value whose integer matches it, offset by None's -1. It should also check the bitmap paired with each type.